In the settings view, the minimal height step is always converted as if millimeters were the selected unit. The other height fields follow the chosen height unit. The step should follow the same unit, so switching units shows a consistent value instead of a wrongly scaled one.

When the settings object is built, MinimalHeightStep is set through MillsToValue(MinimalHeightStepInMills, true). The second argument is hard-coded to true. Right beside it, IgnoreComponentsSmallerThanHeight passes Properties.Settings.Default.IgnoreComponentsSmallerThanHeightType == 0, and HeightUnitType is set from that same setting. So the step is always converted one way whatever unit is active, while the threshold it belongs with follows the user's choice. When a non-zero unit type is selected, the step and the height value are probably in different units.

The fix is to pass the same unit-type comparison for the step as for the threshold, so both go through MillsToValue with the same flag. I am leaving MillsToValue's meaning and the setting names unchanged. Any place that converts the step back to mils should still be checked to make sure it uses the matching flag. A test should set each unit type and check that the step and the threshold come out in the same unit.